The UI job tests each carry their own copy of the code that reads the text of one view in every shown row of a RecyclerView. The copies differ a little in how they treat rows lacking that view and missing lists. One shared helper is wanted so row reading behaves the same in every test.

In ClientsJobTests, Rows reads the clients list on the main thread. It takes the text of common_item_text_view from each child and puts an empty string where a row has no such view. CasesJobTests has its own Texts helper, which drops such rows and returns nothing for a null list. The comment stream tests combine AppDriver.Rows with AppDriver.Text and filter out nulls, Answers producing a List. I'll move the Cases version into AppDriver as RowTexts, since it handles a null list and is already the shape the others need. Then every caller uses it, and Answers becomes a string array, so its Count check becomes Length.

One real behaviour change is in Rows. A row without the text view is now left out instead of showing as "". A row that is a header or spacer would therefore shorten the result rather than add a blank entry. The clients assertions that compare row arrays probably still hold, but that needs a look. Rows also no longer needs the null-forgiving operator on FindViewById. CasesJobTests then no longer needs its Android.Widget import.